When this code picks bit widths for a list of numbers, it builds a DeltaBitDistribution but uses it only through FlatBitDistribution. Its maximum and optimum bit counts should come from the delta distribution itself, without depending on it being a FlatBitDistribution.

The method creates a DeltaBitDistribution(true, true), feeds every value through AddPoint, then reads GetMaximumBits and GetOptimumBits(0.7) to get maxBits and optBits. Each of the three calls first casts bd to FlatBitDistribution. That only works while DeltaBitDistribution derives from FlatBitDistribution. If the delta class hides these members with new rather than overriding them, the cast also quietly calls the flat versions. Then the widths do not match the delta encoding the object was built for. I need to check how the delta class defines these three members before I rely on either reading.

I drop the casts and call AddPoint, GetMaximumBits and GetOptimumBits on bd directly. To fix just the symptom, I could keep the casts, make the base methods virtual and have the delta class override them. But the casts would still tie this code to the class hierarchy for no reason. DeltaBitDistribution needs to expose all three members publicly with the same signatures, and GetOptimumBits must still take the 0.7 fraction. The byte casts and the check that optBits + 1 >= maxBits stay as they are. A test should feed a known sequence to the delta distribution and check that maxBits and optBits equal what the delta class reports for that sequence. It should also cover the case where the short form saves one bit or less, so every value is written with maxBits.